The join row-producing loop still holds its previous and current rows as the public DDA row type. The rest of the row handling, including grouped SELECTs read back from a temporary table, probably works on the engine's internal row buffers now. Joins should keep returning the same rows.

The method copies the row from a field into a local `previousRow` before each step, because that field may have been changed and has to be read again. A second local, `currentRow`, catches the next value. Both are typed as `VistaDB.DDA.IVistaDBRow` and start as null. The rows that feed them probably now carry `VistaDB.Engine.Internal.IRowBufferInternal`. That would fit the node binding, which reads `IVistaDBColumnEx` values straight out of a holder's row. If so, the public-typed locals no longer match what they are assigned from.

I could cast at each assignment instead. That would spread casts through the loop and lose the internal members the loop may need, so I retype both locals to `IRowBufferInternal`. The null start, `writeDirect` and `singleJoin` stay as they are. I still need to check that every assignment to these locals and every call made on them fits the internal interface. Tests should cover multi-table joins, a single join (`joinIndex >= 0`), rows missing from a join table, and grouped SELECTs over joins. The point is to confirm that the results are unchanged.